On the account details edit page, the shipping province field sometimes shows the wrong control for the chosen country. It follows what was saved on the account before, not the country now picked, so users get a province picker when they should type the province, or the other way round. Also, if the account update request throws, for example on a network failure, the save flow breaks instead of treating it as a failed update. Both should behave predictably.

Right now, when the shipping fields are made visible, the choice between `shippingProvincePicker` and the free-text province entry comes from `_accountDetails`. A positive `ShippingProvinceLocationID` or a non-blank `ShippingProvince` means the picker is shown. That is the saved state, so it can disagree with the country logic elsewhere that keys off the selected country. I'll decide from `shippingCountryPicker.Picker.SelectedItem` as a `Location`. The picker shows if there is no selection, or if `locations` holds any entry whose `ParentLocationID` equals the selected country's `LocationID`, meaning that country has provinces to pick from. The null case falls back to the picker. I'm assuming that the country-change handler uses the same parent/child test, and that still needs a check so the two paths agree.

In the save path, `Api.SendRequestAsync` for the PUT to `Endpoints.Account` has no guard, so an exception escapes the handler. I'll wrap only that call. On an exception I report it through `App.GoogleAnalytics.SendException` and set `response` to null, then require a non-null response before checking `IsSuccessStatusCode`. A thrown call then takes the same branch as a non-success status, with no separate error path. Tests should cover a country with child locations, one without, no country selected, and a throwing request that ends up in the failure handling rather than crashing.